This extension code no longer matches the current activity enums. It refers to scheduling and restriction members under outdated names: a "FixedDuration" scheduling kind, a "None" restriction and "StartNoEarlierThan". Because of this it either fails to build or means the wrong thing. Please align it with the current names: AutomaticScheduling, ManualScheduling and NoScheduling for scheduling kinds, and AsSoonAsPossible, StartNotEarlierThan and so on for restrictions. Behaviour should stay as intended: read-only calculation fields on automatically scheduled parents, and sensible defaults for new activities.

Right now the read-only check marks calculation properties read-only when the context activity is saved (Id not 0), has child activities, and its SchedulingKind equals FixedDuration. But FixedDuration is a calculation mode, not a scheduling kind. The scheduling kinds are AutomaticScheduling, ManualScheduling and NoScheduling. The intent is that a parent whose values are aggregated from its children by automatic scheduling should not let the user edit them, so the check belongs on AutomaticScheduling. When building defaults for a new activity, the restriction starts as None and the no-project fallback scheduling kind is FixedDuration. I map these to AsSoonAsPossible, which is the neutral value the scheduler falls back to after scheduling, and to AutomaticScheduling. The comment says contextProject is never null at that point, so the fallback probably never runs, but it should still name a valid member. A child placed under a parent activity gets StartNotEarlierThan, with a restriction date equal to the computed start.

I considered adding aliases for the old names to the enums. I'd rather not keep two vocabularies alive, so I rename the usages instead. The sibling services and the network-plan scheduler need the same renames, and I still need to search the rest of the codebase for leftover references.

Tests should pin down three things. A new child of an activity gets StartNotEarlierThan with the parent-derived date. A top-level activity keeps AsSoonAsPossible with a null restriction date. An automatically scheduled parent with children gets read-only calculation fields, while an unsaved one (Id 0) does not.